Two spots that turn a deserialized transaction log change into a typed value cast the result through object first and then to the target type. The extra cast adds noise and hides intent. The conversions should read as one direct cast, with behaviour unchanged.

In the generic helper that looks up a ChangeType from ChangeType.EntryChangeType and deserializes the change data, and again in the MeltetixApplyCategory branch that builds a PropertyChangeData<Pair<Guid, Guid>, Guid>, the value from Deserialize is cast to object and then to the target type. Going through object is usually needed only when the compiler would refuse a direct cast, for example from a concrete type to an unrelated generic parameter. Deserialize probably returns object or some other reference type already. If so, a single cast to T or to the PropertyChangeData type compiles and does the same runtime check. It still throws InvalidCastException on a mismatch, so no edge case changes.

I still need to confirm what Deserialize returns. If it returns a type the compiler cannot cast straight to T, removing object breaks the build. Nothing else needs to change. The only check needed is a clean build. Existing tests that replay category-apply entries, if there are any, should still count categoryClears the same way.